The EULA acceptance form still reads and records acceptances through the old `GlobalUserSettings.Instance` store. The rest of the add-in is moving its user settings to `GlobalUserSettingsDataBase`. Acceptances should be found and stored there too, so that all user settings live in one place.

Today the form touches user settings in two places. When no acceptance exists for `RevitExtensions.CurrentVersion`, it builds a new `EulaAcceptance` and adds it to `GlobalUserSettings.Instance.EulaAcceptances`. `FindStoredAcceptance` also looks up the first entry for the current version in that same collection. Other forms, such as the spooling dialogs, now get their settings from `GlobalUserSettingsDataBase.Get()`. So the EULA code is one of the last readers of the old singleton, and it could end up looking at a different object than the rest of the add-in.

The change is small: both places should call `GlobalUserSettingsDataBase.Get()` and leave the rest of the logic as it is. That includes the rule that only the first matching version counts, and that later duplicates are ignored. I still need to check that the new database type exposes `EulaAcceptances` with the same element type, and that `Get()` returns the shared loaded instance rather than a fresh one. If it returned a fresh one, an acceptance added in the dialog would not be seen by a later call to `FindStoredAcceptance`. The write path probably also needs to call the database's save method. A test should add an acceptance and then check that `FindStoredAcceptance` returns it for the current version.